The per-hero fight test presses every pad button, but it presses them before any cooldown has filled. It also gives skills only a short wait and never checks where fighters end up. So skills that never fire, or that knock a fighter through a wall or floor, go unnoticed. The test should actually exercise each skill and catch fighters leaving the arena.

Right now EveryHeroSpawnsInEachFormAndTakesEachPadButton waits 2.8 after the fight starts. It then clicks each of ten buttons with 0.3 between them and, beyond checking that the player, ally and opponent exist, only asserts that no "error" appears in the output. After 2.8 the skill cooldowns are probably not full, so hSkill1, iSkill2 and kSkill3 may never run. Even when one does, the next click lands 0.3 later while it is still playing. The online test has the same button array and the same pattern, so I'll put the button list and a press-each-with-a-longer-wait-for-skills helper on the shared Play base. I'll also add a check that every "pla"/"ene" fighter with a Rigidbody2D sits within the walls (|x| < 10) and above y = -3.

Here I add a wait 8 so every cooldown is full before pressing. Then I press each button and assert the fighters stay in the arena, keeping the existing error check. The online host has no opponent in its process, so its cooldowns probably need a charge first instead of a plain wait. That gets handled in its own test.